A power-up starts by itself about two seconds after it appears, without waiting for the player. If the player takes longer than that to pick a tile, the use probably goes off on its own, and the count of remaining uses stops matching what the player actually did. A power-up should act only on the player's tap, however long they wait. Each use should take exactly one of its three charges, so the third use still plays after a slow first tap.

In Awake, the power-up class runs the base init and then calls Invoke("ActivatePowerUp", 2f). That timer fires two seconds later whether or not the player has tapped anything. Its own comment also warns that renaming ActivatePowerUp silently breaks the call. Activation should come from the player's tap, so the fix is to delete the timed Invoke. Replacing it with a direct reference would keep the self-start, and that self-start is the actual bug. I still need to check that the tap path calls ActivatePowerUp on its own, so nothing quietly depended on the timer.

The existing play-through test in Game.Tests always tapped DestroyTilesByColor within 0.5 seconds, so it never let the timer win there. I'll change the DestroyTilesByColor step so it waits 2.5 seconds before the first tap on 0 0. It then clicks DestroyTilesByColor again and taps quickly, and a separate step does the third use. The assertion should compare the board after the second use with the board after the third. Every column should lose the colour of tile 0 0 and keep the rest, which proves the third charge is still there and works.

The extra steps add a screen, so every later board index shifts by one. The ChangeTileColor checks move from 5/6/7 to 6/7/8. Those checks cover the colour buttons being listed, a tap being ignored while they are open, and the last tile of column 7 turning Blue. The board also looks different after the extra destruction. The ChangeTileColor tap therefore probably needs to move from 6 3 to 4 2 so it still lands on a group, because the "does nothing" assertion only means something if the tap hits a real group.